In challenge and hard gameplay, tapping between rings, or while a combo is still holding the next ring back, lets the tap handler try to resolve a ring that does not exist. A tap at such a moment should simply do nothing. It should not fault and it should not count as a miss.

The tap handler in GameplayManager only checks m_nextActionAllowedTime against Time.time before it calls TryResolveCurrentRing. That method reads CurrentRing, and CurrentRing is null between rings and while the next ring is held back. The existing comment admits that the input lock only covers the time after a ring becomes current. So during those gaps a tap reaches code that assumes a ring is there. I could put a null check inside TryResolveCurrentRing, but then its false return would probably run whatever failure path the caller takes for an unresolved ring. Adding CurrentRing != null to the outer condition avoids that, because the tap then does nothing at all.

I will move the explanation into a comment on the guard itself. A test should reach the state where the combo holds the next ring back and assert that CurrentRing is null. It should then tap, run a frame, and check that play carries on normally: the later match should still add the expected money.